The app's version number "1.0.6" is typed by hand in three places: the post-update balloon, the version line in the window, and the user agent of the Discord gateway check. Main already logs the version at startup from a shared version holder. Each release risks these copies drifting apart and showing a stale number. All of them should report the same version that Main logs.

There are three hard-coded copies of "1.0.6". One is the balloon tip shown when `guncellendi` is set ("Güncellendi: sürüm 1.0.6"). One is the `TxtSurum` text block ("Sürüm 1.0.6 · GoodbyeDPI 0.2.3rc3"). The last is the `UserAgent` on the `HttpWebRequest` to the Discord gateway ("DPIKalkan/1.0.6"). A shared version class already exists, and Main writes its text into the log at startup. I'll read `Surum.Metin` from it in all three spots and concatenate it into the same surrounding strings. That leaves one place to bump on release. The GoodbyeDPI "0.2.3rc3" label is a different component's version, so it stays literal.

I'm not adding a second constant or reading the assembly version here. Other paths could disagree with what Main logs, and reusing the existing holder keeps everything consistent. I should update that class's header comment so it says the window, the update balloon and the user agent also rely on it. Otherwise someone might later change its format without knowing about these callers. If `Metin` ever gained a prefix such as "v", the joined strings would read oddly, so it should stay a bare version number. A test should check that the user agent, the `TxtSurum` text and the balloon text all contain `Surum.Metin`, and that no literal "1.0.6" remains in the source.